When a user removes the optional Locked or Hidden input from this Rhino query component, the component stops reporting events for locked or hidden objects. A removed input should act like an unset one and include those objects, because removing an input should not quietly narrow what the component reports.

Right now `includeLocked` and `includeHidden` each look up their input with `Params.IndexOfInputParam` and cast it to `Param_Boolean`. They then test whether every `GH_Boolean` in `VolatileData` is true, comparing the nullable result with `== true`. An empty input makes `All` return true, so it counts as "include". A missing input, or one that is not a `Param_Boolean`, gives null, and `null == true` is false. So removing the input excludes locked or hidden objects. That is the opposite of what an unset input does, and the user gets no hint of it.

The fix is to compare with `!= false`, so that null counts as true. An explicit false anywhere in the data still excludes, and the empty case still includes. I prefer this to a separate null check because it keeps each lookup to one expression. The comment above should be rewritten to match the new rule.

Tests should cover four cases for each input:
- input removed gives true,
- input empty gives true,
- all values true gives true,
- any false value gives false.